The tracking tests in this suite click through the confirmation dialog before auto-tracking, but they never check what the user was told. They also do not cover what happens when the margin is so large that no pixel inside a contour is left to measure. I want the tests to pin the exact confirmation text. I also want a test proving that this margin case alerts the user, stores no areas and leaves the wizard on page 3.

The Track helper drops a seeds file, clicks a seed, raises toolButtonNext_Click, answers "OK" through Ui.Answer, then raises AutoTrack. It discards whatever Ui.Answer returns. That return value probably collects the texts of the dialogs it answers, as the other test file does with the "No contour is detected" alert. So today nothing checks what the confirmation prompt says. I will make Track return that list instead of void. The existing callers can ignore it, and TrackingStoresEachAreaNumberedFromTheTop_SelectedAreaPlotted can assert on it. I am not adding a separate helper, because the flow is identical and only the result is new.

In the main tracking test I will assert that the list holds exactly one entry: the "store the areas enclosed in yellow" prompt, with its wording matched exactly as the application shows it now. An exact match means any wording change has to be deliberate.

The margin case cannot use Track as it stands, because numMar has to be set between the Next click and AutoTrack. The new test therefore repeats the steps inline. It loads Hyp.Six, clicks (10, 10), goes next, sets numMar to 6 and queues two "OK" answers: one for the confirmation and one for the expected failure alert. It then asserts that the second alert is the "No valid pixels are found inside the contours" message. It also checks that Regions.Count is 0 and that Page is still "3", so a failed track neither stores partial areas nor moves on to page 4. Whether a margin of 6 really leaves no valid pixel for Hyp.Six's contours needs a look at that fixture.